This shared helper class in the Common namespace is hard to read and review. Locals carry meaningless names like array3, num3, array2 and encrypted2. Disposals are wrapped in needless casts to IDisposable. Some single-use temporaries and flags only restate a value, and one constant is written as a bare magic number instead of a named limit. I want the class cleaned up so each piece of logic reads plainly and says what it means, without changing any behaviour: the same cookies, downloads, registry writes and return values as today. Clearer code makes later fixes in this much-used class less risky.

This class holds many unrelated static helpers: cookie parsing into a RestSharp-style restRequest, a buffered stream-to-file download, TripleDES wrappers with string and byte overloads, registry setup, a dictionary lookup, and disk-space queries. The logic is fine. The trouble is that the names and shapes hide intent. In both cookie loops, the result of splitting text on '=' with a limit of 2 is called array3, even though it is a name/value pair. The download loop's byte count is num3. The key buffers in the Encrypt and Decrypt overloads are called array, array2 and, misleadingly, encrypted2, which is a key and not ciphertext at all.

I'll rename these locals for their role: pair for the split cookie, read for the bytes read per iteration, and keyBytes for every key buffer, so the overloads read the same way. In the method that sets a registry value named from the process name, registryKey3 becomes registryKey. That name looks free in that scope, but I'll confirm nothing else in that method already declares it, or the compiler will complain.

Next are the constructs that add nothing. The TripleDES helpers copy tripleDESCryptoServiceProvider into tripleDESCryptoServiceProvider2 and then call CreateEncryptor or CreateDecryptor on the copy. I'll call it on the original and drop the alias. GetDicValue stores dic.ContainsKey(key) in a flag used once, so I'll test the call directly. The registry setup reads Application.ExecutablePath into text only to concatenate it once, so I'll inline it. I could restructure these methods further, for example with a using block for the provider or TryGetValue in GetDicValue. I'm deliberately not doing that: each of those subtly changes disposal timing or lookup semantics, and I want this pass to be purely cosmetic so it can be reviewed at a glance.

The casts to IDisposable before Dispose on httpWebResponse, webResponse and fileStream are noise, provided those types expose Dispose publicly. FileStream does. For HttpWebResponse and WebResponse, that probably depends on the target framework version, so I need to check the project's framework before dropping the cast. If Dispose is only an explicit interface implementation there, the build will tell me and the cast must stay. The null checks around each call stay as they are.

The disk-space helpers start their running value at 2147483647L. That is exactly int.MaxValue, and assigning it to a long widens implicitly, so the starting value is identical and the sentinel is now recognisable. I'm not touching the GetText lookups, the string keys passed to them, the exception handling, or the control flow anywhere, including the early return when the registry key is null and the catch blocks around cookie parsing. An array holding one element, with no '=' in the text, still throws on pair[1] and is swallowed exactly as before.

Nothing outside this file should need changes, since only locals are renamed and no public signatures move. For tests, I'd pin down observable behaviour rather than names. Cookie strings with and without '=' should add the same cookies, and the filtered loop should still skip names containing the excluded text. A string encrypted with a given key should round-trip through the string decrypt overload and produce the same Base64 as before. GetDicValue should return the stored value for a present key and the fallback for a missing one. The download helper should write the full stream contents. The disk-space helpers should return the same figures for a known drive.